This view controller's file carries a pile of using directives for namespaces it never touches, such as Verbs, DesignTime, Operations, BlockInstances, GraphicsBindingInterfaces, Collections and the HistoricalService Assemblies and DataSourcesSettings namespaces. The call that opens the history-sources dialog for the whole tree also spells out argument names, which ties it to exact constructor parameter names. Clean the file up so it builds cleanly and the dialog still opens the same way.

Right now the file imports many namespaces that nothing in the class uses. Nothing in the file needs Ralvatix.Tools.Verbs, Ralvatix.Tools.DesignTime, Ralvatix.Tools.Operations, ObjectModel.BlockInstances, GraphicsBindingInterfaces, ObjectModel.Collections, HistoricalService.Assemblies or DataSourcesSettings. They add noise and unneeded coupling. I drop them and keep the ones the class actually uses: Trees, Binding, PresentationManaging, DataSources, HistoricalService.Design and the WF and PRJ aliases. Other controllers in the same area get the same kind of trim. After each removal I rebuild, because an extension method or a type pulled in only through one of those namespaces would surface as a compile error rather than a warning.

The handler builds a list holding only the tree's RootNode and opens EditHistorySourcesForTaggedObjectsDialog with named arguments showForTree and iocModifiedOnOk. Named arguments break as soon as a parameter is renamed, so I pass the two flags by position. I still need to check the constructor's current signature: its first two bool parameters should be the tree-mode flag and the update-on-OK flag, in that order. Both values are true, so swapping them would not change behaviour here, but the order still matters if either value changes later. A test, or at least a manual check, should confirm that the dialog opens with the root node and that pressing OK still applies the edits.